The gateway product page's channel-group dropdowns insert each group's name into the page as raw markup. A name containing characters like <, > or & breaks the option list or renders as HTML. Names should always appear as literal text.

Both dropdown builders here loop over GroupList and use AppendFormat to write options in the form "{0}-{1}", putting item.GroupID and item.GroupName straight into the HTML string. One builder always emits a plain option after a "--请选择通道组--" placeholder. The other marks the option whose GroupID equals groupID as selected. GroupID is numeric and needs no treatment. GroupName is free text stored by administrators, so anything markup-like in it is interpreted by the browser instead of being shown.

I'll wrap GroupName in HttpUtility.HtmlEncode at each format call. I prefer that to encoding the name when it is saved, because the stored name is probably used in other places too, such as JSON output, where HTML entities would show up as literal text. The sibling pages that build similar option lists and table cells from OpName, GroupName and StrategyName get the same treatment.

A test should use a group named something like "<b>A&B</b>". The option text should show it literally, and the selected option should still follow groupID.